Several local variables in the model code have names that mislead the reader. The worst is in the time-program write routine: the flag `isWinter` is 0 when the name contains "Winter" and 1 otherwise, so it reads backwards. The working copy is also called `TempZp2` although there is no first copy. Elsewhere, a Czech culture field is named as if it were French, locals shadow the `Name` property, and numbered placeholders hide what they hold. These names should state what the values are, so maintainers don't misread season indices or limits. Behaviour must not change.

In `WriteToDevice` I read parameter 549 from the device as an array of `uint` and copy it into a byte buffer. I then walk that buffer in steps of three bytes, putting start time, end time and air level into a `Zeitprogramm` working copy. The season, day and segment indices come from the byte position. Next, for every selected weekday, I copy the four segments of the edited day into the season picked by the name check. Finally I flatten the working copy back into bytes and copy them into the `uint` array. The logic is fine. The trouble is the names.

The season selector is called `isWinter`, but it holds 0 when `Name` contains "Winter" and 1 otherwise. Anyone who reads `isWinter` as a boolean-like flag will assume the opposite mapping. That is an easy way to write the wrong season later. The variable is really the index of the current season into `Jahreszeit`, so I am renaming it `AktuelleJahreszeit`. That describes its role without any true/false meaning, and it fits the German domain names around it (`Jahreszeit`, `Tag`, `Segment`). I am not flipping the values to make `isWinter` honest. That would change which slot of the device data is treated as winter, and this task must leave behaviour alone. I am also not turning it into a bool, because it is used directly as an array index.

`TempZp2` has a trailing digit that suggests a sibling `TempZp` that this method does not have. I am renaming it to `TempZp`. It is the only working copy here, so the plain name is enough. Every use in the read loop, the copy loop and the write loop has to follow, or the method won't compile.

The same kind of cleanup is needed in other files. In the app class, the `cs-CZ` culture is stored in a field named `Französisch`, while the language enum already calls that language `TSCHECHISCH`. It becomes `Tschechisch`. Any reference to the old field name elsewhere probably needs updating too, and I still need to search for that. In two `ReadFromDevice` methods, a local `Name` shadows the `Name` property. The dispatcher lambdas assign `this.Name = Name` and `this.VirtualName = Name`, which is confusing to read. A lowercase `name` removes the shadowing. In the min/max routine, `RawValue1` and `RawValue2` become `maxValue` and `minValue`. In the IP routine, `RawValue1` to `RawValue4` become `ipAdr1` to `ipAdr4`, matching the `SelectedIp` properties they feed. In all of these, the `TryParse` fallback to 0 stays exactly as it is.

Edge cases are mostly about keeping things identical. The check `Name.Contains("Winter")` and its 0/1 result stay the same. The index arithmetic on the byte buffer is untouched. The lambdas capture a renamed local, so each must capture the new name and not fall back to the property by accident. In the min/max code it is easy to swap the two targets, so I have to make sure `maxValue` comes from the max source and ends in `MaxValue`, and the same for min.

A test should fix the current behaviour so the rename can be checked. For `WriteToDevice`, it should confirm that a program whose name contains "Winter" writes the edited segments into the first season's half of the parameter 549 buffer, that any other name writes into the second half, and that the unselected days keep their bytes. For the min/max and IP readers, tests should check that the values land in the right properties and that unparsable input gives 0.